Recording the next repair order number fails or behaves differently from the rest of the application. AddRecord opens the database with only the file path and ignores the configured database password, while other code probably reaches the same file through the project's shared SQLite access layer with EtcValue.dbpassword. The record should be written through that shared path, with the password applied. The REPAIR_ORDER_NO table should still be created when missing, and each call should still add one row.

Right now AddRecord builds its own SQLiteConnection from "Data Source=" plus EtcValue.dbpath, with no password. It runs CREATE TABLE IF NOT EXISTS for REPAIR_ORDER_NO, then a parameterized INSERT of the order number and the current time formatted as yyyy-MM-dd HH:mm:ss. Because it skips EtcValue.dbpassword, it probably cannot open a password-protected database. It also duplicates connection handling that the project already keeps in SQLiteHelper. Adding a password to this one connection string would fix the symptom but keep a second code path. I'd rather route everything through SQLiteHelper, the same way the related code is moving hex parsing and ini reading onto shared helpers.

The plan is to create a SQLiteHelper on the db path and run the CREATE statement through its ExecuteNonQuery with the password. Then I build a one-row DataTable whose columns are named exactly NEXT_ORDER_NO and UPDATE_TIME, and call OpenDb, InsertDataIntoDB and CloseDb. The column names have to match the table, because InsertDataIntoDB probably maps them by name. The DataTable columns are untyped, so the number travels as text. I expect SQLite's INTEGER affinity to store it as an integer, but that is worth confirming. The using directive changes from System.Data.SQLite to System.Data. A test should run AddRecord against a password-protected database and read back exactly one new row with the expected number and a correctly formatted timestamp. A second call should append a row rather than fail on the existing table.